The updater's file-checking and download code is hard to read because several locals carry names that say nothing. There is a `list` of files that need updating, a `num` counter in the verification loop, a `flag` for whether a file passed its check, another `num` in the speed tick, and an `obj` parameter on `UpdateEnd`. A sibling file uses an underscore-prefixed name for an out variable. I want these renamed to say what they hold, with redundant casts and aliases dropped, so later fixes to progress reporting and verification are easier to review. Behaviour must not change.

In the verification routine, a `List<FileModel>` named `list` collects the models that failed verification. That makes it the set of files to download, and the method returns it as an array. A `bool flag` records whether a file is valid. It is first set by `hashCache.TryAccept`, and if that does not succeed it is set again by `UpdateUtils.CheckFile`, with the cache marked valid or the entry removed to match. An `int num` counts the files checked. Progress goes to the dispatcher when `num` equals `filesArray.Length` or when `num - lastReported >= 25`. None of these names say what the value means, and `num` appears again with a different meaning in the download speed callback. There it is the bytes received since the previous tick, taken from `Interlocked.Exchange` on `_bytesReceivedAtLastTick`.

The renames follow the roles. `list` becomes `filesForUpdate`, which matches the parameter name `DownloadAndUnpacking` already uses for the same data. `flag` becomes `isValid`, because the value is true when the file passes and is added to the list only when it is false. The loop counter becomes `checkedCount`. The speed delta becomes `bytesSinceLastTick`. `UpdateEnd`'s `Task obj` parameter becomes `task`. Renaming a parameter only matters if some caller passes it by name, which seems unlikely for a continuation callback, but I will search to be sure.

In the speed formatting, the `(double)` casts on `num` and `allBytes` are redundant. Dividing a `long` by `1048576.0` already promotes it to double, so removing them does not change the output text. I am keeping the counting logic, the threshold of 25 and the final-file condition exactly as they are, including the `progress` copy captured for the dispatcher lambda. That copy is not strictly needed, because `Dispatcher.Invoke` runs the delegate synchronously, so `checkedCount` does not change before it returns. I considered extracting the reporting into a helper, but that would turn a pure rename into a behavioural refactor. It can wait.

In the start routine in the other file, the `ct` alias of `_cts.Token` exists only to be copied into `token`. I can read `_cts.Token` directly, which is the same value since `_cts` was just assigned. The `this.` qualifiers on the reset fields go, to match the rest of the file. The out variable `_baseUrl` looks like a field because of its underscore. It holds the patch URL that answered, after any fallback, so `activePatchUrl` fits it better and still feeds `ResolvePatchDownloadUrl`.

Nothing here should change behaviour, so the existing tests should pass unchanged. If coverage is thin, I would pin down three things. The verification routine returns exactly the models that fail both the cache and `CheckFile`. For 60 files, progress is reported at 25, 50 and 60. The speed text for 5242880 bytes now against 3145728 at the last tick still reads "2.00 MiB/s · 5.0 MiB".